When list items are backed up, any field whose text is "Yes" or "No" is stored as "1" or "0". This happens even for text fields such as a survey's Comments column. Such values should be saved exactly as entered, and only true boolean fields should be converted.

Right now, while building the value string from fieldValuesAsTexts, the code HTML-decodes the text. It then lowercases and trims it and compares the result to "yes" or "no", mapping these to "1" and "0". It never checks the field's type, so a free-text field that happens to contain "Yes" or "No" is silently rewritten. The comment even says the mapping is meant for boolean fields. Elsewhere in this branch chain the code already inspects fieldEntity.SchemaXML, with Utility.IsNumericPercentColumn. So I will look for Type="Boolean" in the schema and gate both the yes and the no branches on that check.

If a text field holds "Yes", it now skips the boolean branches and reaches the percent check, which probably doesn't match, and keeps its text. Boolean fields still accept any case and surrounding spaces.

For the test, I will add a second survey response whose Comments value is "Yes". The backed-up FieldValuesAsTexts["Comments"] for that item should still read "Yes".